The mailbox creation and Set-User paths, for Exchange 2007/2010 and for Exchange 2013, still build their PowerShell runspaces on the old runspace-configuration API. That API is obsolete, and we want these paths moved onto the supported way of setting up a runspace. The Exchange snap-in should still be chosen by server version and loaded into the runspace, so New-Mailbox and Set-User can still be added as command objects. When the snap-in cannot be loaded, the failure should still come back to the caller as error text, not be silently ignored. The code comments should describe the new behaviour accurately.

Today each of these methods creates a RunspaceConfiguration, calls AddPSSnapIn with either the Admin or the E2010 snap-in name depending on isExchangeServer2010 (or only E2010 when isExchangeServer2013 is true), and then opens a runspace from that configuration. Loading is eager. If the snap-in is missing, AddPSSnapIn throws, the surrounding try catches it, and the error goes back as text. The PSSnapInException out parameter is filled but never inspected. RunspaceConfiguration is the deprecated path, and it is probably what is blocking us from moving to a newer PowerShell hosting setup.

I will replace it with InitialSessionState.CreateDefault() and ImportPSModule, passing the same snap-in names, then hand the session state to RunspaceFactory.CreateRunspace as before. The version branching and the snap-in names stay exactly as they are. I keep the existing local variable name so the rest of each method is untouched. InitialSessionState also offers a snap-in-specific import that mirrors the old out-warning shape. I prefer ImportPSModule so that the import happens by name when the session opens.

The edge case that changes is the missing snap-in. Opening the runspace no longer throws. Instead, New-Mailbox or Set-User fails when the pipeline runs, and that error still reaches the caller as text through the existing handling. I need to rewrite the comments that promise AddPSSnapIn throws. The warning variables stay declared but are no longer assigned, which is worth a look later. The same edit applies in both files, in the New-Mailbox and Set-User methods alike.

A test should pin down three things. Each version branch requests the right snap-in name. With the snap-in present, the command runs as before. With it absent, the method returns error text instead of reporting success.